When the event, rest or shop window is open on the map, the player can still click the map nodes behind it and move on before leaving the window. The same happens in battle: the end-turn button stays clickable behind the demo-end panel. Each of these windows should block input to everything underneath it while it is open.

Right now EventWindow and ShopWindow add a bare Image to the window object but never stretch it, so the image covers only the window's own rect. RestWindow has no Image at all, so nothing there catches raycasts. Clicks that land outside these small areas reach the map nodes. On the battle side, the demo-end panel is stretched, but it probably has no graphic of its own that takes raycasts, so it blocks nothing either. The fix is the same everywhere: give each window a full-screen Image with UiFactory.Stretch so the backdrop swallows the clicks. I'll put a short doc comment above EventWindow saying why all three windows need this.

Another option is to turn the map nodes off whenever a window opens. But that means state handling in every controller. A stretched backdrop is declarative and is the same fix the battle scene builder's demo-end panel needs. The layout groups and children stay as they are. For tests, I'll assert that the next node (Run.currentNode.LeadsTo[0]) shows as not interactable while the rest window is open, and that Canvas/Battle/EndTurnButton does too while the demo-end panel is up.